Several places in the services code use terse single-letter or numbered local names, such as `e` for a found code element, `s` for an attribute value, and `e1` for caught exceptions. They are hard to read, and `e` collides visually with event-argument parameters also called `e`. Rename them to descriptive names without changing any behaviour.

In `findCodeElement`, the local `e` holds the result of `CodeElementUtilities.FindCodeElement(dte, cref)`. It is then reused for the looser lookup that passes `false`, which the comment describes as matching on name and type only. In this codebase `e` usually means event arguments. In the test-runner handlers, for instance, `e.Name` and `e.Category` sit right next to `catch (Exception e1)`. So a reader has to stop and work out what `e` means each time. I'll call it `element`, use `ex` for the caught exceptions, and rename the attribute string `s` to `runLastTargetsValue`.

This is a pure rename. The two lookups, the early return when parameters are present, and the final `return null` all stay the same. I'll keep the one reused local rather than splitting it into two variables, so the flow is unchanged. Each name is scoped to its own method or catch block, so nothing needs to change elsewhere. A new `ex` probably doesn't shadow anything, but that is worth a quick check. The existing tests should pass unchanged, and no new test is needed because behaviour does not change.